Every form test class repeats the same setup: a static constructor that makes a fresh temp settings folder and points AppSettings at it. Several classes also carry their own copies of control-finding, window-closing and dialog-driving helpers. I want one shared place for this plumbing so each test reads as just its behaviour.

Today each form test class, DetachedPanelFormTests among them, has a static constructor that builds a folder under Path.GetTempPath() named from a prefix plus a Guid, creates it, and calls AppSettings.UseFolderForTests. Only the prefix differs between classes. Other classes also keep private copies of All<T> for walking a control tree, Close for catching what a window's close throws into ThreadException, a reflection call to OnKeyDown, and a Timer that polls for an InputDialog. I'll move all of this into a static FormDriver class in the test namespace. Each class then pulls it in with a using static directive, and its static constructor becomes a single call to FreshSettings with its old prefix.

Keeping a fresh Guid in each folder's name keeps the folders apart, so classes still get separate settings. A base class would also work, but it forces inheritance for what are only helpers. A using static keeps the test classes unchanged in shape. The existing assertions are what pin this down: they should still pass with the shared helpers, and every class needs the directive, including DetachedPanelFormTests.